The consistency entry point passes the IO device to each of the six Check…Consistency methods with an explicit cast to IConfigBase. That cast adds noise and hides which parameter type those methods really take. Please remove the redundant casts so the six calls read cleanly. Behaviour must not change. The port boundary and transmission type checks, which deliberately take the interface as IConfigObject, should keep their explicit cast.

Right now the method stores feedbackServiceId in m_FeedbackServiceID, because ReportConsistencyError logs under that id. It then calls six checks, from CheckToolChangerWithOptionalDeviceConsistency through CheckFixedPeerConsistency, each with (IConfigBase) this.m_IODevice and the feedback method data. If m_IODevice's declared type already converts implicitly to IConfigBase, the cast is a no-op upcast that only clutters the call. Dropping it leaves overload resolution picking the same method, provided each of these names has only the one overload. Before relying on that, I still need to confirm the field's type and that no overload of these six takes something more specific than IConfigBase. If one did, removing the cast could quietly change which method gets called.

I leave the IConfigObject casts on CheckPortBoundariesConsistency and the transmission type check alone. The comment says they work per port module and take the interface as IConfigObject. That cast may be a real conversion or a deliberate pick between overloads, so it is out of scope. No other code needs to change. Existing consistency tests should still pass unchanged. The main thing to pin down is that each of the six checks still runs with the same device instance and reports under the stored feedback service id.